The Initialize-* spec-builder cmdlets, including the HAProxy config update spec one, do not build because their Cmdlet attributes take the verb from the wrong PowerShell verb class. They should compile again and keep exposing the same Initialize-… names and aliases to users.

The Cmdlet attribute on InitializeVcenterNamespaceManagementLoadBalancersHAProxyConfigUpdateSpec passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so this reference cannot resolve. The file also imports EvteTo.Sdk.vSphere.Utilities. Nothing in the visible part of the file seems to use it, but I still need to check whether the namespace exists and whether anything else here relies on it. I plan to switch to VerbsData.Initialize and drop that import.

I could write the literal string "Initialize" instead. The framework constant is the conventional choice, though, and it stays tied to the approved-verb list. The resulting verb string is identical, so the cmdlet name, the Alias and the OutputType do not change. The sibling builders repeat this pattern: load balancer set and update specs, the server entry, network create, edges, the NSX Tier0 gateway filter, and the VM filter and disk relocate specs. They all need the same fix, and the VM ones also carry a block of stale usings. A test should confirm that the module loads, that Get-Command resolves both the short name and the Vcenter-prefixed alias, and that each attribute's VerbName is "Initialize".